When only some experts are chosen for a group decision, the group result is taken over them, but the result details do not follow that choice. They still weigh every enabled expert, so a criterion weight such as Cost comes out as an average that includes an expert who was never calculated. The details should reflect exactly the experts chosen. Choosing "all experts" again should bring every expert back. A group result computed under an earlier choice should not linger as if it still applied.

Today the main form keeps the choice from FormGroupDetailSetting in a private eids list. GroupCalculation.ChosenExperts, CheckData and Run filter on Enable and then on eids. Anything that reads only Expert.Enable misses the choice. The weighting code's own comment says its count of weighted experts covers hidden experts too, so the result details probably average over an expert the group calculation skipped. Two notions of "chosen" have drifted apart, and every new consumer has to remember to pass eids.

I would rather make Expert.Enable the single record of the choice than thread eids through to the details window and the weighting code. ChooseExperts sets each expert's Enable to whether its ID is in SelectedExpertIDs, and does nothing on Cancel. The eids parameter goes away from ChosenExperts, CheckData and Run, and the field goes from the form. The weighting comment loses its note about hidden experts. The choice also invalidates the last group result, so groupJms is reset to null. One edge case is that the dialog lists every expert's ID, including ones already disabled. Picking all of them therefore re-enables everyone, which is what "all experts" should mean.

The test chooses E1 and E2 and checks several things. The group ranking should be the by-hand E1/E2 result, and E3 should have no MatrixCalculate. In the details list view, the middle group for level 1 should show Cost at 0.625, the mean of E1's .75 and E2's .5 rather than a three-way average. Confirming the dialog with its default selection afterwards should leave every expert enabled.